If Open or Toggle is called on a door while it is still swinging, the door snaps to a fully open or fully closed pose before animating, so it visibly jumps. It should instead carry on smoothly from wherever it currently stands, both when it keeps opening and when it reverses.

AnimateDoor takes its start point from isOpen, and isOpen is only set once the coroutine finishes. If Open is called again mid-swing, the start is 0 even though the door is partly open, so the pose jumps back to closed. Toggle reads the still-false flag and opens again instead of reversing. To fix this I track the real pose in a currentT field that ApplyInstant updates every time it applies a pose. AnimateDoor then starts from currentT. I also set isOpen to the requested target as soon as a new animation begins, not at the end, so a second Toggle mid-swing reverses. I prefer this to rebuilding t from the transform, because each DoorMode would need its own reverse calculation.

The test should open a RotateLocal door, step half the duration, and call Open again (and, in a second run with allowToggle on, call Toggle). Stepping frame by frame, the largest per-frame yaw change must stay small, so there is no jump. The door must finish at 90 degrees for Open and at 0 for Toggle.